Each time a graph is attached to the curve list control, a fresh image list for the curve icons is created and the old one is simply dropped, never released. Repeated attaches pile up native image resources. Old lists should be freed on replacement, and the last one freed with the control.

Today the attach routine clears `Items` and builds a new `ImageList` with one icon per curve from `CreateImage`. It then assigns that list to `view.SmallImageList`, overwriting the previous reference without calling `Dispose`. An image list owns a native handle and its images, so every re-attach leaks one. I'll handle the two ends separately. Before assigning the new list, I dispose whatever `SmallImageList` currently holds. The newest list is constructed with `components`, so it is disposed along with the control. A `using` block doesn't fit, because the list has to outlive the method.

Some things still need checking. `components` must already be created at this point, since the container-taking constructor probably won't accept null. The control's `Dispose` must actually dispose that container. Disposing an earlier list should also remove it from the container, so the container doesn't keep it alive. One risk: if someone else set `SmallImageList` on the view, I would be disposing a list I don't own. A test should attach twice and confirm, via the `Disposed` event, that the first list is disposed while the second is still in use.